The parts test suite leaves several stock-side behaviours untested. Nothing checks that the tab-separated parts file in the exchange folder imports correctly, both bare lines and full ones that create a manufacturer, a store location and an opening stock. Nothing checks the store rules either: numeric store codes, adding a part on a store rather than a location, transfers to the same location or above the stored quantity, and a correction to zero. The refusals for non-stock-managed parts and for over-issuing are also unchecked. I want tests that pin these down so regressions show up.

The test base class creates a fresh database and registers the shipped user as a technician. It leaves the configuration's exchange folder, the `modele_pj` column, untouched. The parts import reads its file from that folder, so an import test cannot control where the file is looked for. The first thing I do is set `modele_pj` to the test's working folder in the `BasePieces` constructor. Then a test can write `Pieces_AdStocks.txt` there with `File.WriteAllLines` and trigger the import from the parts window.

For the import test (S21) I write three lines. The first is bare, with only a code and a description. The second is full: it carries a manufacturer, a store `M21` with location `A`, and a quantity of 4. The third repeats the first code. I give the second code in lower case (`imp21b`) and expect it stored as `IMP21B`. That pins down upper-casing. The final message should read string 885 followed by "2", which I take as the count of imported parts, so the duplicate is skipped. I also assert a few things afterwards: the new `tiers` row for `FAB21`, the `ad_stockage` row, the stock quantity, and that the grid now shows `IMP21B`. The grid check matters because the import could succeed in the database while the window never refreshes.

The store rules go into one test, since they share a fixture. I create a store with code "732" and expect it saved as "*732". Adding a part with the store node selected, rather than a location, should give message 533. A transfer of 2 to the same location `M32`/`A` should give message 289. A transfer of 6, when 5 are stored, should leave the quantity at 5. I don't pin which message appears there, because I only supply the number dialog and want the assertion to rest on what was written. Finally a correction to 0 should delete the stock row. It should set `pieces.qte_stock` to 0 and record a -5 movement, and the stocks grid should drop to only its header row. I assert the grid too, because stale rows after a deletion are a plausible UI bug.

Two refusals get their own tests. A part created without a quantity is expected to count as not stock-managed. Adding it to a location through `FrmAjoutPiece` should give message 301 and write neither `stock` nor `mvts_pieces` rows. Issuing 3 of a part with 2 stored through `FrmSortieUnePiece` should give message 11. It should create no `bs` row for the element and leave the stored quantity at 2. That element has to exist and be usable, so I insert it directly. Otherwise the refusal could come from element validation rather than from the quantity check.

All of these drive modal dialogs through the existing `Repondre` helper, one handler per expected form, and read message text from `TxtMessage`. If the dialog order ever differs from my assumption, the test fails rather than hangs, which is what I want. I am relying on the existing `Magasin`, `Piece`, `MagasinSur` and `ChoisirAdresse` helpers. Whether `Piece` without a quantity really yields a non-managed part still needs a look before I trust the 301 test.

I use distinct codes per test (M32, M33, M34, P32 and so on) so the tests don't collide. This matters in case they share a database or run in any order.